Quest slot names in the container are read as only 12 bytes, so names longer than that come out cut short in the UI. The name field needs to be read at its full width, 16 bytes, so that complete names are shown.

Right now Name(s) copies 12 bytes starting at s * MIB + NMOFF. It stops at the first zero byte and falls back to all 12 bytes when no zero is present. The name field is probably 16 bytes wide, so a name with no zero in its first 12 bytes gets truncated. Widening the copy to 16 bytes, and making the no-terminator fallback 16 to match, fixes that. I'm not adding a constant because the rest of the class uses literals like this. One thing I still need to check is that NMOFF + 16 stays inside the per-slot record and doesn't run into QOFF or the next slot. I also need to check that whatever writes names pads them to 16 with zeros, or stale bytes after byte 12 will show up in the name.

A test should cover three cases. A 16-character name with no zero byte should be returned in full. A shorter name with a zero terminator should stop at that zero. An empty slot should give an empty string. The result is still ASCII-decoded, the same as before.